The daily realized cash-flow report gives wrong figures. A cost centre that has reconciled receipts or payments on several days of the month shows up as a single amount under one day, not spread across the days it happened. When entries fall on consecutive days, the later day's "Saldo Inicial" column also keeps the seeded opening balance instead of the running balance. The report should show each cost centre's realized amounts on the right day and carry the correct opening balance into every day of the month. The sibling daily reports need the same correction.

Both queries in this form select Outras.CBData or Outros.CBData, along with the centre code, the description and TipoLacto. Each half of the UNION groups only by centro_custo.id_string and centro_custo.descricao. A centre's whole month therefore collapses into one summed row per half, and the CBData on that row is whatever value the database picks from the group. The day-by-day loop reads the day from Mid(CBData, 1, 2), so the whole month's amount lands on one arbitrary day. The first query has the same problem. It is meant to find the latest day with movement and relies on ORDER BY CBData Desc, but the collapsed rows do not carry the true latest date, so that day can be missed.

The fix for the grouping is to add the date column of each half to its GROUP BY, Outras.CBData for receipts and Outros.CBData for payments. Each centre then yields at most one row per day from each half, CBData on every row becomes meaningful, and the sums stay per centre. I also want to correct the comment above the first query, which currently says grouping is by code and description only. I prefer this to dropping CBData from the select, because the day-break logic and the latest-day lookup both depend on it.

The second problem is in the loop over the ascending rows. When iDiaAtual differs from the row's day and is not zero, the code currently also requires iMesAtual to differ from that day before it does anything. Inside that guard it counts iMesAtual up to the row's day, filling skipped days, and then writes the running dblSaldo into the row's day column on the 'Saldo Inicial' line. From the comments, iMesAtual probably sits one ahead of the previous entry day. If so, when the next entry is on the very next day the guard fails and nothing is written for that day, which leaves the seeded value there.

I'll remove the inner If and its End If so the fill-and-write runs on every day change after the first row. When the new day is the next one, the while loop should do nothing, and the UPDATE still writes the current balance into that day's column. I still need to check how iMesAtual is initialized and advanced outside the lines I'm editing, to be sure the loop cannot overshoot.

The sibling forms have the same pattern. frmListOrcamentoEfetivoDia has the same guard on numDiaAux and the same two-column grouping, and frmListFluxoOrcadoDia has the guard on diaR. Both need the same correction so the daily reports agree.

Edge cases to keep in mind: the first row (iDiaAtual = 0) must still skip the break logic. Several rows on the same day, from different centres or from both halves, must not trigger a break. Days before the first entry must keep the seeded opening balance. The loop only terminates because rows arrive in ascending day order, so ORDER BY CBData must remain. A test should cover one centre with entries on two separate days and check that the amounts appear on both days rather than one. It should also check that entries on consecutive days such as 03 and 04 write the running balance into s04's Saldo Inicial. A gap such as 03 then 07 should fill 04 to 06 with the balance, and the latest-day query should return the real last day with movement.